Setting a string property through the shared value-setting helper reports a change even when the new value differs only by surrounding spaces. Incoming strings should be trimmed and blank ones treated as null before comparing. Callers also need a way to keep the text exactly as given.

As I understand it, the string form of Utility.SetValue probably compares the raw incoming text with the stored field. So " a " and "a " count as different, and the change notification fires for input that means the same thing. A whitespace-only string probably gets stored as it is instead of as null. The fix is to normalize first: trim, turn empty into null, and only then compare and assign. Normalizing afterwards would still report a change that did not happen. Some callers need the literal text, so I want an optional flag that skips trimming and defaults to normalizing. Existing call sites keep compiling and get the better behaviour. Callers that rely on the old behaviour still need a look.

The test should start from null. Setting " a " returns true and stores "a". Then "a " returns false, because after normalizing it equals the stored value. With trimming off, " a " returns true and is kept as it is. Finally "   " returns true and clears the field to null.